Copying a node or a port in the Kosim elevation view has side effects on the source object. When a node is copied, the stored layout for the new record is read into the source node's own fields, which overwrites its location, orientations, font size and caption type. When a port is copied, the source port's brush is reset instead of the copy's. The paint routine also leaks a brush on every fill. Copying should leave the original untouched, and painting should not leak resources.

In the node copy routine, after the new record id is created, GetElevationData is called with ref arguments that point to this node's own fields: loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA. nodeDirection, labelPosition and labelType are then derived from those fields. The source node ends up holding the new record's layout, while newNode never gets its own loc, port orientations or font size. I am passing newNode's fields as the ref targets and deriving newNode's enums from them. The later assignments that copy nodeDirection and the caption settings from this to newNode still run, so the copy still takes the source's direction, caption type and caption position, as the comment says. I am only rewording that comment. In GebietNodePort.CopyObject, the null-checked copy is the object that should get KosimNodePort.FreeBrush. Setting this.Brush changes the original port's appearance, which is simply the wrong target.

In Paint, the brush is disposed right after FillPolygon and before base.Paint, so nothing later uses it. I should check how the brush is created in the lines above, probably a new brush each paint. If it might ever be a shared brush, disposing it would break later paints. A test should copy a node and assert that the source's loc, orientations, fontSize and labelTypeA are unchanged and that the copy holds the stored values. It should also copy a port and check that the source's Brush is unchanged while the copy's is FreeBrush.